The sale's card data step fails on two kinds of card that should work. A contactless chip card that is not encrypted is not recognised as contactless, so its account number and expiry are not read. A swipe whose track 2 has no expiration date crashes even when track 1 has one. Both should yield the account number and expiry, and the contactless one should be marked as a contactless entry.

In ParseCardData, the contactless branch tests whether data.CardData is EncryptedContactlessIccCardData, but then logs "ContactlessIccCardData" and casts to ContactlessIccCardData before passing it to ParseContactlessIccCardData. So a plain ContactlessIccCardData never matches that branch and probably falls through to whatever handles unrecognised data. The test clearly has to match the type that is actually cast. I still need to check whether EncryptedContactlessIccCardData derives from ContactlessIccCardData and how it is handled, so that I do not change the path encrypted contactless data takes.

In the swipe parsing, the check before it already lets through a parsed track 2 that has no expiration date, as long as track 1 has one. The selection then takes track 2 simply because it is not null, so track2Data.ExpirationDate.Substring throws. Removing track 2 from the check would reject swipes that ought to work. The better fix is to prefer track 2 only when its ExpirationDate is set, and otherwise fall back to track 1, which the check guarantees has an expiry. The comments need the same update.

A test should run a contactless card whose tag 57 data is not encrypted and confirm the ContactlessIcc entry mode, the account number and the expiry month. It should also run a swipe whose track 2 carries only the account number, with the expiry on track 1, and confirm the account number, month and year all come from track 1.